The automatic cable layout for single modules in upright (hochkant) orientation currently produces no cables. The start cable, the cables between consecutive modules and the end cable should all be created, and the box lookups should return the real junction boxes instead of nothing. Where a box already has a cable, the lookup should return the real cable so the existing shape decides between a line and an arc. This matters because users rely on the automatic layout to wire a module field without drawing every connection by hand.

Right now this routine finds the module with the smallest running number, builds a start connection from its junction box, walks `_PVModuleListeOriginal` pairing each module with the next, and ends with the module with the largest number. Every box lookup goes through `GetAnschlussDose`. In the `RoofElemente` partial class that holds placeholder members, `GetAnschlussDose` is declared as taking and returning `Object` and simply returns `Nothing`. So `AnfangsverbindungErzeugen` and `EndverbindungErzeugen` receive `Nothing`, and in the loop `DirectCast` passes `Nothing` through. As the comment says, each pair is then skipped by the check at the top of `kabelAuslegungsVarianteEinzelModuelHochkant`. The loop runs, but nothing is wired.

The single-pair routine has the same problem in its "box already has a cable" branch. It reads `FormDesKabels` from `GetKabel(p_AnschlussDoseModul1.Tag)` to choose between `VerbindungMitAbstandErzeugenLinie` and `VerbindungMitAbstandErzeugenBogen`. I still need to check what `GetKabel` resolves to. If it is not the real ID lookup, that line or arc choice is unreliable.

The project already has real ID-based lookups, `getAnschlussDoseUeberID` and `getKabelUeberID`, and other `RoofElemente` code is moving to them. I will call those here rather than give the placeholder `GetAnschlussDose` a real body. Filling in the placeholder would leave two names for one lookup, and it would keep the loose `Object` signature that hides type errors until `DirectCast` fails at run time. The placeholders `GetAnschlussDose`, `GetPVModul`, `getAnschlussDoseMitID`, `getModulAnhandID` and the others are being deleted from the placeholder class. That means every remaining caller across the partial classes has to switch too, or the build breaks. The compiler will list any I miss.

Some edge cases stay as they are. `DirectCast` still throws if a lookup returns a box of another type, and a `Nothing` result still skips the pair through the existing check. One difference from the other cabling code needs a look. There, `AnschlussDoseID = -1` is skipped before the lookup, but here the ID goes straight into `getAnschlussDoseUeberID`. I need to confirm that the new lookup handles -1 gracefully, returning `Nothing` rather than throwing, for modules without a box. The `p_AnschlussDoseModul1.Tag` argument must also carry the cable ID that `getKabelUeberID` expects.

A test should lay out a small field of upright single modules and run the automatic layout. It should assert one start cable on the lowest-numbered module, one connection for each consecutive pair, and one end cable on the highest-numbered module. A second case should give the first box of a pair an existing `Linie` cable and check that a line is added. A third should give it an existing cable of another form and check that an arc is added. The display should be refreshed once, after all cables exist.